The variant (Vako) sync only recognises a few sync types: LazyAdd, Variant, Additional and Modifier. When an article sync runs as Add, Update, Mod, Manual, UpdatePartial or Full, variants reaching this handler are not dispatched to add or update. As a result, variants fall out of sync with their parent article on those runs. Variants should follow the same add-or-update path as their article for every such sync type.

In the variant handler, after loading VakoDetails, applying addons and modifiers and asserting validity, two switches on syncType decide what happens. The first gates the step on categories for LazyAdd and calls Next(valid) directly for Variant. The second maps LazyAdd to Add(vako) and Variant, Additional and Modifier to Set(vako). The article-level task now handles Add, Update, Mod, Manual, UpdatePartial and Full, and it routes variants through CheckVakos. Those types probably reach this code too. Since none of them has a case label here, the variant is never sent. I am treating Add like LazyAdd, because categories must exist on the marketplace before a variant is created. The update-style types are treated like Variant: call Next(valid), then Set(vako). Delete is not listed, because deletes finish in HandleVako earlier.

ApplyAddons now takes a second argument, and the article task passes false. I pass false here as well so variant behaviour matches the article path. What that flag does still needs a look at ApplyAddons itself. Tests should check three things. With Add, a variant waits for category creation and then goes through Add. With each update-style type, a variant goes through Set. LazyAdd and Variant behave exactly as before.